The measurement-point list view model no longer compiles against the reworked point library. The components editor's change notifications, the clipboard helper's return value, the localized string resources and the group lookup have all moved or changed type. The view model still uses the old names and the concrete group type. I want it building again against the current library with unchanged behaviour: the list follows additions, removals, clears and selection, the add-point tooltip and command text read correctly, points sort by group, and paste still keeps each point tied to its coordinate-system descriptor.

In its constructor the view model subscribes to the editor's notifications for points added, removed and cleared, and for selection changes. Each handler updates the local list and calls RefreshCommand.RaiseCanExecuteChanged. The editor now exposes these streams under names with an Observable suffix. The editor's own wiring already uses MeasurablePointsWithPositionObservable and SelectedPointsObservable, so the old names no longer resolve. I am only pointing each subscription at the matching renamed stream. The handler bodies stay as they are, including the step that materialises the selection once before the Contains check.

The tooltip and command text properties reach the string resources through a namespace-relative path starting with MeasurementPointLibrary.Properties. Inside NorleZo.ArtemiSuite.MeasurementPointLibrary that path resolves to this project's own Properties namespace. The resource class MeasurementPointLibrary_Strings now appears to live under NorleZo.MeasurementPointLibrary.Properties. I will qualify the path from NorleZo so it cannot bind to the wrong namespace. A using directive would not help, because it might collide with the local Properties namespace, which other files in the module import. The singular/plural logic stays as it is: exactly 1 gives the single text, and any other value, including zero or a negative number, is formatted into the plural text.

GetGroup on a point now returns the IMeasGroup interface. The tests build MeasGroupManager from a dictionary keyed by IMeasGroup, while MeasGroupManager.GetIndexOf still takes the concrete MeasGroup. I convert with an as-cast rather than a hard cast. The edge case is a group that HasGroup reports but that is not a MeasGroup; the cast then hands null to GetIndexOf. I still need to check what GetIndexOf returns for null, and whether the sort key should fall back to the same value used for points without a group. The editing placeholder types in UserControls are documented as something GetGroup can tell apart, but also as types no job creates.

Paste takes a tuple from ClipboardHelper.DataObjectToMeasurablePointsAndCoordinateSystemDescriptors. Its elements are now named measurablePointsByCoordinateSystemDescriptor and measurablePointsWithoutCoordinateSystemDescriptors instead of csdMeasPointsMap and measPoints. I keep the argument order to ClonePointsAndCoordinateSystemDescriptors: the map first, then the loose points. Otherwise points would be cloned without their descriptor links.

The using directives for the Commands and Design.DesignTime namespaces go away. RelayCommand and the rest still resolve through ApplicationFramework, and the module's command file drops the same Commands import, so that namespace appears to be gone. Elsewhere, MeasGroupManager's undoable add action has moved from Miscellaneous to an Undo namespace. The editor also drops the discard assignments on CompositeDisposable.Add. Neither affects this file, but it should compile with them.

For tests, a new MeasGroupManagerTests checks that adding a group can be undone and redone through UndoService. For this view model, a test should fix the group sort index for a point whose group is a MeasGroup and for one without a group. It should also check that pasting hands the map and the loose points to the editor in the right slots. A further check is that the add and remove observables raise RefreshCommand's CanExecuteChanged.